The code that builds the API transfer tasks is hard to read. The transfer folder paths are cast or converted to string each time they are used, although they are only ever used as folder paths. Several locals have names that say nothing, such as ps2, pi2, decode, description3, regex2 and m2. Anyone reading the mail-property handling or the Index6 DocumentTyp/FolderTyp lookup has to trace each variable to learn what it holds. I want the paths used directly and the locals named for what they contain. The written request files, response folders and property keys must not change.

This routine fills a TransDataTask for each call. OptionFilePath and OptionResponseFolderPath are built by joining TransFolderPathAPI and TransFolderPathAPIResponse with a name made from tp and the file name. When createvars is set, OptionFilePath is replaced with the fixed API.xml. Each of these Path.Combine calls wraps the folder property in a (string) cast. The same pattern runs through the API helpers that create and drop links and that download or check files, where the folders are wrapped in either a cast or Conversions.ToString. This is noise. If the two folder properties are probably strings, or are being made strings in the same pass, the wrappers add nothing. I need to check their declarations. If either one is typed as object, it has to become string, or removing the cast will not compile.

The harder part to read is the property-copying loop and the Index6 block. Inside the Mail branch, ps2 holds the properties of entry.Mail and pi2 is the property for the current index. I am renaming them mailProperties and mailProperty, so the filter on IgnoreProperty and ContainsAny, and the key "ActivityEntryMail.{0}", read directly. I am leaving the loop shape alone, including the for loop with loopTo3. The comment above the check says it runs outside the inner per-property try. This pass keeps that control flow exactly as it is and does not fix it.

In the Index6 block, decode holds an Index6 name. It is taken from options?.Index6, or from activityitem?.Index.Index6 when that is empty, and it is not decoded at all, so index6Name is the honest name. description3 is the Description of the matching Common.MDB.Index6 entry, so it becomes index6Description. The second regex and its match, regex2 and m2, pull out the FolderTyp line, so I am calling them folderTypRegex and folderTypMatch. The first regex and m for DocumentTyp can stay for now. They are short-lived and easy to follow, and I would rather keep this pass small than rename every local. The same approach probably fits the sibling helpers. There, the tuple parts (Item1, array) can become success and responseLines, and the extra ex2 alias of the caught exception can go.

I am choosing a pure rename and cast removal over a larger cleanup, such as merging the two regexes into one or replacing the index loops with foreach. Those would change how failures show up. The comment on the Index6 lookup already notes that a missing entry makes FirstOrDefault return null. The resulting exception lands in the surrounding catch, and neither DocumentTyp nor FolderTyp is added. A rewrite could quietly change which properties get added on failure. A rename cannot.

Edge cases to watch: the rename must not touch any string literal. The keys "DocumentTyp", "FolderTyp" and "ActivityEntryMail." and the group names DocTyp and FolderTyp inside the patterns must stay byte-for-byte. The lambda x => x.Indexname == index6Name has to capture the renamed variable, not some other one that happens to be in scope. Removing the cast must not change Path.Combine overload resolution. With both arguments as strings, it stays on the two-string overload.

A test should build a task for a known entry, both with and without createvars. It should check that OptionFilePath is the tp-filename .xml under TransFolderPathAPI, or API.xml when createvars is set, and that the response folder keeps its timestamped name. It should check that mail properties still show up under "ActivityEntryMail." keys with the same exclusions. It should also check that an Index6 description with DocumentTyp: and FolderTyp: lines still yields both entries in ItemProprties.